The job tests can only register a database at the server's real port, and every scenario starts from a user who has never set up the add-in. That leaves important behaviour untested: starting with no reachable server, switching to a second database, and sending mail as an already set-up user. The test helpers need to support these cases so JOBS.md can be covered fully.

Right now Register always passes the server's own Port to WebApiServer.exe's register command. So I can't record a database whose web API is unreachable, which the unable-to-connect test needs. I'll add an optional nullable port argument that falls back to Port when it's null. Existing callers stay as they are, and a test can pass something like port 9 where nothing listens. A separate "unreachable" server type would be heavier than the job needs.

The set-up state lives in the preferences array of the seeded data, under U1_EMAIL/ACTEMAIL/INITIALOUTLOOKSETUPDATE. The new tests hand a data-shaping callback to CrmServer, so I'll write a static SetUp(JObject) that stamps that preference with yesterday's date in sortable "s" format. It goes through a general Preference helper that updates the entry if it exists and otherwise appends one with a fresh id. That way seeding twice can't produce duplicate names.

The generated id is "p" + Count + 100, which concatenates as strings rather than adding. That is odd but harmless as long as it stays unique. It probably doesn't collide with the seed ids, but I should check that.

The tests should pin down three things. With the unreachable port, the connect-failure window shows and the ribbon stays disabled. With a set-up user, the first-setup prompt doesn't appear, so mail and database switching can proceed.